The settings provider code in Evvovik.Quatato.Utilities.Settings is hard to read because several locals have names that say nothing about what they hold. In the reset path the loop variable is called allSettingName. In the upgrade path the current settings folder is just "text" and the values read from the previous version are a bare "dictionary". The attribute check in the helper uses a plain "enumerator". Anyone reviewing how upgrades carry settings forward has to work out what each variable means. I want these locals renamed so their purpose is plain. Behaviour must stay exactly the same.

The reset branch runs when specialSettingsName is empty. It walks SettingsManager.GetAllSettingNames() and sets each value to null, using a loop variable called allSettingName, which reads like a collection rather than one name. Upgrade takes the directory of filePath and keeps it in "text". From it, SettingsPropertyUtil.GetPreviousVersionDirectory picks an earlier version folder, and the method returns if there is none. Upgrade then loads the same-named file from that folder under the GroupName from context. Every setting goes into a Dictionary<string, string> named "dictionary". The current file is reloaded, each stored key that matches a SettingsProperty name in properties is written back, and the result is saved. The names "text" and "dictionary" hide the two facts that matter here: one is the current folder and the other holds the previous version's values.

This is purely a rename: settingName, currentDirectory and previousValues in this file, and attributeEnumerator in AttributeExists in the helper. I keep the logic as it is, including the existing oddities that the comments already record. Duplicate names from GetAllSettingNames would make Add throw. Renamed settings are not carried over. AttributeExists matches the exact runtime type only. Dealing with any of those would change behaviour and belongs in its own piece of work. The reset loop reusing the name settingName is fine, because the foreach in Upgrade is a separate scope.

The renamed locals are private to their methods, so no callers need updating. I still need a full build to catch any use I missed. Tests should show no change. An upgrade from a previous-version folder should copy matching values and skip names that are not in properties. It should be a no-op when no previous folder exists. A reset with an empty name should null every setting.